The palette grid control handles resizing and clicks poorly. When PaletteGridRows or PaletteGridCols is set, the control keeps drawing with the old layout until something else forces a refresh. Clicks and hover tooltips can also resolve to cells outside the visible grid, such as points past the last column or below the last visible row. After scrolling, a stale color-name tooltip can stay on screen. The grid should redraw when its dimensions change and should react only to cells the user can actually see.

Right now the PaletteGridRows and PaletteGridCols setters only store the new value. They skip both the transform setup and the redraw, so a layout change does not show until the next repaint. I'll have each setter call InitializeTransformForPaletteGrid(transformedGrfx) and then Redraw(), inside the existing value > 0 guard so invalid values still change nothing. The selection path maps a point with MapPointToCellPos and accepts any cellNum below palette.ColorCount. A point to the right of the last column, or below the visible rows, can therefore produce a valid-looking cell number that belongs to a different cell. I'll also require col < PaletteGridCols and row < topVisibleRow + PaletteGridRows before selecting. The hover path already checks topVisibleRow, TotalRows and the column bounds, but it misses the bottom of the visible window, so it needs the same row < topVisibleRow + PaletteGridRows limit.

In the scroll handler, after the code that adjusts topVisibleRow and before Redraw(), I'll reset popupCellNum to -1 and call HideColorNameToolTip(). The cell under the cursor changes after a scroll, so the old tooltip no longer matches. Tests should cover a few things: changing the grid size redraws the control; clicking just past the last column or below the last visible row leaves the selection unchanged; hovering there shows no tooltip; and scrolling hides any open tooltip.